Several static helpers in `Unlocks` are hard to read because their local variables have meaningless names. Counters are called `num`, a best time read from PlayerPrefs is called `@float`, and a per-level medal is called `medals`, which looks almost the same as the static `Unlocks.medals` list. This slows down anyone working on medal, credit or score logic and invites mistakes. Please give these locals descriptive names and drop redundant casts. Game behaviour must not change: medal thresholds, credit amounts, counts and local score lists must come out exactly as they do today.

The helpers in question are `GetTotalSpecials`, the medal-loading loop that fills `bestTimes` and `medals`, `GetCreditsForMEdalAndLevel`, `GetTotalCreditsForMEdalAndLevel`, `GetUnlockedCars`, and the local score reader that builds a list of `ScoreEntry`. Each works correctly but uses locals that say nothing about their role. `num` serves as a loop counter in two places, as a per-level credit base in another, and as a running credit total in a fourth. `@float` holds a best time in one method and a stored score time in another. A reader has to reconstruct the meaning every time.

The worst case is the medal loop. It declares a local `Unlocks.Medals medals` and then calls `Unlocks.medals.Add(medals)`. The compiler resolves this without trouble because the static field is fully qualified. For a human, though, the line reads like adding a list to itself. I want the local to be `medal` (singular) so it is clearly one value going into the collection. In the same loop the time becomes `bestTime`, which matches the PlayerPrefs key prefix "BestTimeLevel_" and the `bestTimes` list it is added to.

For the counters I use `count` in `GetTotalSpecials` and `GetUnlockedCars`. In the credit helpers, the base value `(level + 1) * 1000` becomes `levelCredits` and the accumulator becomes `credits`. In the score reader the value becomes `time`, which lines up with `scoreEntry.time`. I am deliberately not renaming anything public or shared: `GetCreditsForMEdalAndLevel` keeps its odd capitalisation, and the static fields keep their names. Renaming those would spread to callers and possibly to serialized or scene data. That is a separate decision from a local cleanup.

The one non-rename adjustment is removing the explicit `(float)` cast in expressions like `(int)((float)num * 0.5f)`. In C#, multiplying an int by a float literal already promotes the int to float, so `(int)(levelCredits * 0.5f)` computes the same value with the same truncation toward zero. The 0.5, 0.3 and 0.2 factors and the Silver/Bronze branching stay untouched, so credit results are unchanged.

Edge cases are really about proving nothing moved. In the medal loop, a stored time of -1 (the default) or 0 must still yield `None` without incrementing `getUnlockedLevels`. The `<=` comparisons against `goldTime`, `silverTime` and `bronzeTime` must keep their order, so a time equal to a threshold still earns that medal. The score reader must still stop at the first slot whose value is 0, and `getUnlockedLevels` must still be clamped to at least 1 by `Mathf.Max`. Because every change is local to a method body, no other file should need edits. A project-wide search for these method names confirming that the signatures are unchanged is worth doing anyway.

Tests should pin behaviour rather than names. Seed PlayerPrefs with times at, just under and just over each threshold and check the resulting `medals` entries and `getMedalCount`. Check `GetCreditsForMEdalAndLevel` for a few levels and each medal against hand-computed truncated values. Check `GetTotalCreditsForMEdalAndLevel` for combinations such as None to Gold, Bronze to Gold, and equal medals. Finally, verify that the local score list stops at the first zero entry and numbers ranks from 1.